Several methods in the visitor and pig-selling logic use throwaway names such as `tmp`, `t`, `v`, `num1` and `num2`. A reader has to trace each one back to learn what it holds, and in the selling code it is easy to confuse the two counters. The ticket income calculation also carries an int cast that adds nothing. I want these names to say what they hold and the pointless cast gone, with no change at all to how visitors, coins or pig sales behave. The goal is code that can be maintained without re-reading every line.

The code works, but reading it is slow. When a sell-pig visitor is removed, the loop pulls `m_lstVisitor[i] as VisitorPic` into `tmp` and then hides its `go`. When the sell form is shown, `t` holds the current `TitleAttri` and `v` holds the `Visitor` found on the model's parent. A second `tmp` holds the instantiated "gantanhao" marker that gets a `BoxCollider`, is placed above the visitor, and is stored in `kv.Value.go`. Two different `tmp` variables in one file, holding two different kinds of thing, is the worst of these. I'll rename them to `visitorPic`, `title`, `visitor` and `mark` so each name matches its type or role.

The pig-selling pair matters most. `GetCanSellPig` and `SellPig` both keep `num1` and `num2`. `num1` counts pigs where `pig.CanSell()` is true, priced at full `GetPrice()` and capped by `m_buyBigNum`. `num2` counts the rest, priced at `GetPrice() * 0.7f` truncated to int and capped by `m_buyNotBigNum`. The caps already use "Big" and "NotBig", so I'll call the counters `bigNum` and `notBigNum` to match. Then it is obvious which counter checks against which limit. I'll rename them the same way in both methods so the two stay easy to compare.

The one edit that is not purely a rename is dropping `(int)` from `TicketPrice * GetVisitNum()`. The cast only adds nothing if both operands are integers. `GetVisitNum()` is probably int, since its result is also assigned straight to `loveNum`. I still need to check how `TicketPrice` is declared. If it is a float or a property returning float, removing the cast would stop the code compiling, or worse, it would mean the cast was doing real truncation. I'll confirm that before touching it. If it is int, the product and the later doubling or tripling described in the comment stay the same.

I could go further. `GetCanSellPig` and `SellPig` repeat the same room and pig loop with the same caps and pricing, and pulling that into a shared helper is tempting. I'm not doing it here. Their loop bodies differ after the counting, and a structural change is a different kind of risk from a rename. Keeping this pass to names and one cast means every line can be checked by eye against its old meaning.

Edge cases are few, because nothing about control flow changes. I need to make sure no new name shadows an existing field or another local in the same scope. `visitor`, `title` and `mark` must not collide with members of the class, and `visitorPic` must not collide inside the removal loop. The `continue` when `m_ShowSellFormNum >= 3` and the null checks on `target` and `visitor` stay exactly where they are. No other file needs to change, since all the renamed identifiers are locals.

For verification, the build has to succeed, which also proves the `TicketPrice` assumption. Behaviour tests should show that for the same pigs, `GetCanSellPig` and `SellPig` still produce the same `m_sellPigPrice` and respect both caps. The visiting-group coin result should be unchanged for the normal and `bad` cases. A sell-pig visitor should still get its marker object linked through `go` and hidden when removed.